The reporting plugin's report editor pane cannot be built or opened at the moment. The pane class has no way to be created from a report document adapter, and the tab icon lookup for the pane no longer resolves against the plugin's common resources. A report should open in its own shell tab with the report icon and labels. That tab should close when the report is deleted and should show the new name when the report is renamed.

The pane already has a factory that ends in `return pane;`, and a `Dispose` that walks a `subscriptions` list. `GetTabIcon` caches a 16x16 bitmap it builds from `Resources.Common.ReportEditor_Icon`. What is missing is the constructor that ties these together, and the factory probably relies on it. I am adding a private constructor that takes a `ReportDocumentAdapter`. It passes the adapter's `Document` to the base pane, along with the global `IViewManager` from `ApplicationRegistry`, `GetTabIcon()`, and the short and full tab labels. It then stores the adapter and calls `InitializeComponent`. Keeping it private leaves the factory as the only way to create a pane.

For lifetime, I subscribe on the host session's `EventController` for `TransactionEvent`, scoped to the `NReportHost`, and route that to `OnNReportHostDeleted`. I also subscribe on the host itself for `BaseReport.Features.Name` and route that to `OnNReportHostNameChanged`. Both go into `subscriptions`, so the existing `Dispose` releases them. I use `TransactionEvent` rather than `PropertyChanged` because the document-side subscriptions in this plugin are moving to `TransactionEvent`. The names are probably changing only after a transaction completes, and I still need to confirm that the two handlers accept that event argument type.

In `GetTabIcon`, the bare `Resources.Common` probably now binds to some other `Resources` in scope. The exact cause is unclear, so I qualify it as `Plugin.Resources.Common`, as a command class does with `Resources.Common.ResourceManager`. A test should check three things. Opening a report shows a tab with its name and icon. Renaming the report updates both labels. Deleting the report closes the pane, and its subscriptions are disposed without error.